When editing an individual, selecting several disease rows in the diseases tab and pressing the delete-disease button should remove every selected disease. After saving, none of them should remain stored for that individual. Today there is no check that a multi-row delete removes all the selected rows rather than only one, so this case could break unnoticed.

The existing UI test for the individual edit form ends by confirming that the individual has no diseases and no quarantines left, and that its state ID is 1. Nothing in it checks deletion when more than one row of gridEnfermedades is selected. A handler that acts on a single row would leave the other selected diseases behind. The test would still pass. I extend the test instead of writing a new one, because the form helpers (Abrir, Pestana, the scripted dialogs) and the stored individual are already set up there.

The test reopens the form in MODO_MODIFICACIÓN and goes to tab 3. It adds two different diseases by answering the dialog with combo indexes 1 and 2, then saves. It asserts that exactly two are stored, so the deletion that follows has something real to remove. It then reopens the form, marks every grid row as Selected, presses btnDelEnf, saves again, and asserts that ListaEnfermedades is empty. I still need to check whether btnDelEnf actually walks through SelectedRows. If it does not, it needs that fix.